Importing settings from a file in the global settings window appears to work. The fields show the imported values, but pressing OK saves the old settings. The job settings import and the schedule reset have the same problem. Imported or reset values should be the ones saved on OK.

Right now the import in SettingsViewModel deserialises a new GlobalSettings and assigns it to the Settings field. Rebind then makes the bindings show the new object. The caller still holds the original instance it passed in, and that is the one saved on OK, so the import gets thrown away. The old doc comment even warns against caching the reference. BackupJobViewModel2's import and ScheduleViewModel.ResetSchedule (through SetModel) swap the instance in the same way.

I could have the caller read the model back out after the window closes, but every caller would need that change and would have to remember it. I would rather keep the instance and overwrite its contents. A small reflection-based CopyFields helper in LanguageUtils copies every instance field from the deserialised object into the existing one. It is a shallow copy, so lists are shared with an object nothing else uses, which is fine. Members missing from the file still take whatever the serializer leaves, as before. I'll update the doc comments. Tests should check that the object handed in changes after import or reset and that OK saves those values.